In the drag handlers (DragSwipe, DragShake, DragAlphaDECMulti), the local variables in OnMouseDrag have generic names, `position` and `vector`, so it is hard to tell screen coordinates from world coordinates. The names should describe what each value holds, and behaviour must stay exactly the same.

In DragSwipe.OnMouseDrag the code builds a screen-space point from Input.mousePosition, using the z saved in screenPoint. It converts that point through Camera.main.ScreenToWorldPoint and adds offset. The result is stored in `vector`. That world point is then tested against DragSwipe.setPosOnUP and against the position of "c10", and if all four comparisons pass, counter is incremented. The names `position` and `vector` say nothing about which space each value lives in. That matters because the next line feeds one into a conversion to the other.

I'll rename them to curScreenPoint and curPosition, which matches the wording used for screenPoint and offset. I'll make the same rename in DragShake and DragAlphaDECMulti so the drag handlers read alike. This is a pure rename: the comparisons and their operators stay exactly as they are. I'm not touching the repeated GameObject.Find("c10") calls. A test only needs to confirm that counter increments under the same drag conditions as before.